Opening the same report a second time (channel, weir, orifice, inlet or groundwater) is unreliable. The snapshot images are shared and reused between report windows, so a later report can fail or interfere with an earlier one. Each report button should produce a report with its own fresh image of the current canvas, no matter how often it is pressed.

Today the module declares ChannelImage, WeirImage, OrificeImage, InletImage and GroundwaterImage once, each as a New Image. Every report click clears the Source of that single instance and renders the canvas into it again. A WPF Image is an element, so it can have only one parent. If an earlier report window still holds it, placing it in a new report probably throws or takes it away from the old window. Clearing Source does nothing about that parent link. The fix is to assign a new Image at the start of each handler, for example in btnReportCh_Click and btnReportWr_Click, while the rest of the sizing and rendering code stays as it is. The module fields then become plain declarations with no initial instance.

One edge case comes from this. Until a report button has been clicked, a field is Nothing. The report code that reads these images needs a look to confirm it only touches an image after its button has set it, probably through the ReportName flags. The same change is needed in the orifice, inlet and groundwater handlers. A test should open the same report twice in a row and check that both open without error and show the latest render.